Several layout and scoring calculations are cluttered with float casts that do nothing, such as casting both operands of a division. That makes the arithmetic harder to read. Tidy them away, but every result must stay exactly as it is today, including grid sizes and percentages.

In PictureLocationContents, rowsX casts both count and rowsY to float before dividing. Fit casts cellRows and cellColumns even though rt.rect.height and rt.rect.width are already float. C# converts the int operand on its own once either side is float, so one cast per division is enough, and none is needed when a float is already there. The one trap is a division where both operands are int. There, dropping every cast would switch to integer division and truncate. For example, 6/4 would give 1 instead of 1.5, so the ceiling would yield too few columns. So I keep exactly one cast on the divisor where both sides are int.

The same cleanup applies elsewhere: gridRowCount, the pitch lerp, the star threshold, the passed-level share, the correct-answer ratio, and the Chebyshev sort. In that sort, Mathf.Max(int, float) still resolves to the float overload. ComputeReadingSpeed loses its cast entirely, which is only correct if totalTime is float. I need to check that before relying on it. A test should pin the documented examples, which should give the same results as before: 6 items in a 400×300 rect give 3 rows and 2 columns, 7 of 10 gives 0.7, and 20 letters in 10 gives 2.